Groups defined on a field (for example "Americas" made of North and South America, plus a "Rest" group) do not show up on the pivot axes, and a TopN set on an axis field does not change the axis either. Both should work in the grid. A grouped field should show a group level above its values. Each group gets a total and can be expanded or collapsed. A TopN should keep only the top or bottom N members, with an optional "others" member placed last. Without this, grouping and TopN settings have no effect on the report.

Today the layout keeps one flat list of dimension fields per axis, `DimFields`. During aggregation each record walks down the tree by asking `AxisNode.GetChild` for the child whose key is the record's raw value id, which `RecordValueId` takes straight from `recordIds`. So the tree only ever holds plain values. The `GroupsManager` of a field is never consulted, and nothing looks at TopN settings. That is the whole cause: the axis has no notion of a member that is not a single value.

For groups, I want the field's own level to hold groups, with a second subgroup level under it for the values. Values that belong to no group sit at the field level directly and carry a blank placeholder in the subgroup level. I'll replace `DimFields` with a list of level infos, `Dims`, so a grouped field contributes two entries, the second of type `AxisLevelType.SubGroup` and backed by the field's `SubGroupField`. I also precompute a value-to-group-order table per field, so the per-record walk stays cheap. I could remap `recordIds` or treat the groups as a separate field. Instead I encode the child key: a value id stays itself, and a group uses the bitwise complement of its order. That is always negative, so it can't collide with a value id or with an others id set to `int.MaxValue`. `GetChild` decodes the sign and sets `IsGroup`. It marks a child `IsEmptySub` when it sits in a subgroup field under a non-group parent. The node key gets a distinct ":g" tag, so group and value nodes with equal numbers don't clash in `NodesByKey`.

The per-record walk moves into a `BuildPath` helper. At a subgroup level it reuses the last value id, which gives the value under its group, or the placeholder under an ungrouped value. TopN is applied through `ApplyTopN`, after the TopNs are computed once the levels are built. A record can come back in one of three ways. It can be dropped, so `BuildPath` returns false and the record is skipped. It can be mapped to the others id, and the others member is never grouped. Or it can be marked hidden, so it still aggregates into totals but is left off the axis. Hidden only applies when the value went in ungrouped. A group node must not vanish because one of its values is out of the top N.

Emission needs matching changes. A group node takes its expand state from `IsGroupExpanded` and carries `GExpanded` or `GCollapsed` instead of the plain `Collapsed` flag. A non-group node whose next level is the subgroup level must always descend to emit its placeholder. A value whose only child is that placeholder should get no total, since the total would just repeat the value. `MemberText` returns the group name for groups and empty text for placeholders. It returns the "Others" resource string for the others member, or empty text when the others member is itself a placeholder.

For ordering, `SortChildren` filters out hidden members. Both sort paths, and `CompareMembers`, keep others last regardless of direction, and `CompareMembers` puts groups ahead of loose values.

Tests should pin these down. With two regions in "Americas" and a "Rest" other-group, the Y axis should have two levels, the second of type SubGroup. "Americas" comes first and is expanded, with its two values and an "Americas Total" whose value matches the raw sum. Collapsing the group drops two rows and keeps the sum. A Top 3 with others on Country should give five rows: the three best countries in name order, then the others member.